The save and load routines in the QuickSave_Velledex component are cluttered with pointless intermediate arrays. Each method fetches objects with FindObjectsOfType, copies the reference into one or two extra local arrays that are never used for anything else, and then loops over the last copy. This makes the save code harder to read and review. It also hides the simple fact that every loop just walks the found objects. The code should loop over the found objects directly, and save behaviour must stay exactly the same.

Each affected method calls Object.FindObjectsOfType for id, Monitor_Impact, Cabinet1 or ItemsPick and stores the result in array. It then assigns that reference to array2 and array3, or straight to array3, and iterates over array3. These are reference assignments, not copies, so all the locals point to the same array. Nothing else in the shown code reads array2 or array3. The chains are pure noise between the lookup and the loop, and they make a reader wonder whether a copy or filtering is happening.

The fix is to delete the alias locals and write the loop as a foreach over array. I am keeping array itself rather than inlining FindObjectsOfType into the foreach header. The named local keeps each method's shape close to what it was. It also leaves room for anything later in a method that might want the array, though I still need to check the rest of each method for other uses before deciding that inlining is harmless. I am also leaving the other existing habits alone, such as the redundant obj.GetComponent call on an object that is already of that type, and the Saveslot counters. Changing those would widen the scope beyond cleanup.

Behaviour should not change. The same array instance is iterated in the same order, and the same slots are written into mySaveMonitors, mySaveCabinets, myPickups and the id handling. I should confirm that no later code in these methods refers to array2 or array3, or compilation will catch it. A round-trip save and load test with several cabinets, monitors, pickups and id objects in the scene should show identical slot contents before and after the cleanup.